On layers that carry an extra offset transform, listing the pieces at a point gives different results from what is drawn there. Clicking a bar's handle on an offset layer does not report that bar. The pieces listed at a point should match what is visibly drawn at that point.

Today the method that collects pieces at a point takes a bounds rectangle from getDrawBoundsWithAdditional for each visible piece that also passes the selectableOnly check. That rectangle already includes additionalTransform. The point, though, is still in the outer space when it reaches doesPointSelect and the proximity check, and those tests work in the piece's own space. So the bounds and the hit tests disagree, and on an offset layer a point on a bar's handle misses. The comment says getTopPieceAtPoint already handles this another way: it maps the point back through the inverse of additionalTransform first. I follow that approach. After getIterator I inverse-transform the point once, outside the loop, and use plain getDrawBounds. This keeps one coordinate space for every test. I leave the iterator on the original point, since it comes before the conversion.

If the transform is not invertible, I swallow NoninvertibleTransformException and keep the point unchanged, which seems the least surprising choice. The test should add a vertical bar on an offset layer and use getPiecesAtPoint at a point just inside its handle box, offset by O. It should assert that the bar is in the list.